The lobby tests start every run directly in the multiplayer lobby scene. No device ever starts there. A real install that runs from its expansion file begins at the OBB check, goes to the main menu, and only then reaches the lobby. Because the tests skip that path, they can pass while the way into the lobby is broken, or while the state the earlier scenes set up is missing. Each lobby test should begin the way such a device begins, at the first scene with the expansion file present, and reach the lobby through the menus before doing its own steps.

Today every test in LobbyTests calls `new PlayRun().Run(steps, Lobby)`, where `Lobby` is "MultiPlayerMenu". The run is dropped straight into that scene. The shared `Name` prefix only waits, types "Ana" into MyNameInputField and clicks OkNomeText. So nothing before the lobby is exercised. That includes the OBB check, the main menu and the LoadingScreenMenus hop, and whatever those scenes leave behind. The menu tests already move away from starting mid-game: they now go through a single entry point on PlayRun that starts at "FAOBBDownload", with UNITY_DATA_PATH set to the expansion file path. The lobby tests should do the same.

The fix in this file is to drop the `Lobby` constant and route every run through `PlayRun.Minigames(steps)`. That gives every lobby test the same starting scene and the same environment a device would have. Because the run now begins at the OBB check, each script has to walk into the lobby before doing its own steps. For the inline scripts, I make `Name` begin with "include to-lobby". That covers ArrowsKeepPlayersMinigameAndMapInRange, HostCannotStartUntilEveryoneIsReady and WrongRoomPasswordIsRefused without touching their bodies. The second run in LobbyNameIsAskedOnceAndEscapeGoesBackToTheMenu does not use `Name`, since it checks that the name is not asked again. So it gets the include prepended by hand.

I considered another approach: keep the scene argument and write a second overload that takes a start scene. That would keep the shortcut alive and leave the real path untested. Using one entry point for all front-end tests is simpler. The shared `to-lobby` step, next to the existing `obb-present` one, keeps the navigation in one script rather than repeated in every test.

The named scripts also need work: lobby-name, host-room, join-room, ready-start, ready-start-client, start-danger-bridge, start-bomber-challenge, kick-leave-chat and kick-leave-chat-client. Their first step has to be the same include, otherwise they would start issuing lobby clicks on the OBB screen. That change belongs to the script files, and I need to go through each one. The `to-lobby` script itself probably builds on `obb-present` plus the main menu's path into MultiPlayerMenu. It needs a wait on the scene change, so that later steps don't race the load.

I need to watch for lines printed on the way in. Walking through the main menu emits scene changes, including LoadingScreenMenus. The first test asserts "LoadingScreenMenus" and "LoadingScreenMenus.SceneNumber = 4" for the escape back to the menu. I should check whether `Shows` is order-sensitive, and whether the entry path already prints those lines. If it does, the assertion could pass for the wrong reason and may need anchoring after the lobby is reached. The practice menu test in the other file had the same problem and now skips to an index. Most lobby assertions name lobby-only objects, so they are probably unaffected.

For the second run in the first test, the saved name must still carry over. The pref written in the first run should survive within the same PlayRun, so NomeDoUsuario stays inactive even after the longer path in. What the tests should pin down is unchanged: the same lobby, room, chat and kick behaviour. The difference is that it is now reached from the device's real first scene, with the expansion file in place.